The duel scene's handlers for the battle-token payload give the parsed fields misleading names. The server's "st" value is stored as localTime, "lt" as localTimeRecorded, and "tt" as maxBattleTokens. The value that is actually the adjusted local time is called timeOffset. The names are wrong about what the server sends and about what SetBattleTokens receives, so token timing is hard to reason about. The wanted result is names that say what each field is and that match the names used for the same payload elsewhere. Behaviour must stay exactly as it is.

The duel scene's two response handlers read the same battle-token fields. "bt" is parsed as the token count. "st" goes into a double named localTime, but it is the server's timestamp. "lt" goes into localTimeRecorded. "tt" goes into an int named maxBattleTokens. The handlers then pass the current time and the two timestamps to MathLibrary.AdjustToLocalTime and store the result as timeOffset. That result is then handed to mThread.SetBattleTokens as its second argument, alongside the count and the "tt" value. So the variable called localTime is really server time, and the value that is the adjusted local time is called an offset.

The list scene parses the same payload and uses better names: serverTime, lastTime, localTime for the adjusted result, and, with this change, nextTokenTimeout for "tt". I am aligning the duel scene with those names rather than inventing a third vocabulary. One consequence is that localTime ends up naming a different value than it did before, the adjusted result instead of the raw "st". Because of that I need to update each later use within both handlers in the same edit, so nothing silently keeps reading the old meaning. Both blocks are near copies of each other. Folding them into a shared helper is tempting, but I am keeping this a pure rename. Merging them would mean checking that the code between parsing and the SetBattleTokens call in the second handler can still run in the same order.

Nothing else should change. The parse calls, the argument order to AdjustToLocalTime and SetBattleTokens, and the unclaimed-rewards check all stay the same. I still need to look at the parameter names inside SetBattleTokens itself, which probably use the old max-tokens wording. There is no behaviour for a new test to pin down. A check that the same "st", "lt" and "tt" values produce the same token state and countdown before and after the rename would confirm the change is purely cosmetic.